The keyboard mode-switching test also exercises Undo and Clear in the middle. If either of those behaves differently, the mode-switching check fails for an unrelated reason. The test should check only that typing into TextBox3 and then switching back to Queries leaves "a " in TextBox3 while TextBox1 keeps accepting input.

Right now the test types "a" and Space into TextBox3 and asserts "a ". It then clicks Button118 (Undo) and expects an empty box. It types "b", clicks Button75 (Clear) and expects empty again. Only after that does it click Button72 (Queries), type "c", and assert "pic" in TextBox1 and "" in TextBox3. Because Undo and Clear empty TextBox3 before the switch, that final empty check says nothing about whether switching modes keeps the other box's text. The test also depends on Undo and Clear working exactly that way.

I'll take the Undo, "b" and Clear steps out of this test. Then the last assertion becomes "a ": TextBox3 should still hold what was typed after Queries is chosen and "c" goes to TextBox1. The "pi" check before the switch and the "pic" check after it stay the same. Undo and Clear probably still need coverage somewhere, so I should check whether another test already handles them before this one stops doing so.